A train's state can contradict itself. Whether it is stopped and whether it has a path are kept as separate flags next to `path` and `pathI`, so they can drift, especially across save and load, where the stopped flag is stored and read back on its own. A train can end up with a valid position on its path while still reporting itself stopped, or the other way round. "Stopped" should always mean the train is not on its path, and "has a path" should always mean a path exists. Trains on tiles with no area or map should fail visibly instead of quietly using the game's map.

Today `stopped` and `hasPath` are plain fields. They are set by hand in `SetPath`, `StartTrip` and `DropPath`. `stopped` is also saved under `Fields.TrainStopped` and restored on load, and then partly overridden: it is forced true when there is no path, and forced false only when `pathI >= 0`. So a saved `pathI` of -1 on a train that still has a path keeps whatever `stopped` value was stored. Any other code path that assigns `path` or `pathI` directly, rather than through these methods, probably leaves the flags stale. The real state is already in `path` and `pathI`, so I want both as read-only properties: `stopped` returns `pathI < 0` and `hasPath` returns `path != null`. I would rather do that than add more sync calls, because the fields would stay a second copy of the same fact.

With that in place, the manual assignments in `SetPath`, `StartTrip`, `DropPath` and the load branches go away. The train no longer writes `TrainStopped`, and the constant is dropped from the field names. Older saves that still carry the key are fine, because load only looks up the keys it knows. I also want `MapOf` to return `tile.area.map` directly. Falling back to `GameControl.game.map` hides a train sitting on a tile without an area, and I would rather have that throw. The same clean-up of derived values and null fallbacks goes through `Metropolis` and the task classes at the same time.

Tests should check that `stopped` is true before `StartTrip`, false after it, and true again after `DropPath`. They should check that `hasPath` follows `path` being set and cleared. A round trip through save and load should keep `stopped` equal to `pathI < 0`, including a save with an empty path and a save whose `pathI` is beyond the path length, which gets clamped.